The password-change dialog in ExConfig (and similar dialogs elsewhere) calls geMessageBox with message-box kinds that no longer match the current EnumMessageBox vocabulary, such as Warning and Info. An empty old or new password, and a successful save, should each show the right kind of message: an empty-field notice naming the field, and an information message after the save. This keeps the project building and the prompts consistent.

Right now the dialog validates edtOldPassword and edtNewPassword after trimming. If either is empty, it calls geMessageBox with EnumMessageBox.Warning and the label text, sets focus on the field and returns false. After ZipHandler.gSave writes access.sys, it reports success with EnumMessageBox.Info and the formatted Localizer.gsText(104, 107) string. EnumMessageBox appears to have moved to a single mgb-prefixed set of values, which other callers are also adopting (mgbWarning, mgbQuestionYesNo, mgbNotValidField). So these old member names need replacing. For the two empty-password checks, mgbEmptyField fits better than a plain mgbWarning, because the argument passed is just the field label, not a full sentence. It is probably the kind that builds an "empty field" message around that caption. The success message becomes mgbInformation.

The focus, return value and message arguments stay exactly as they are. The sibling password dialog that handles only a new password needs the same mapping. A test should check three things: empty old and new passwords each produce the empty-field kind with the matching label and return false, and a successful save returns true after an information message. The catch branch still needs a look to confirm it uses a current enum value too.